Parsing of NFS-e return XML has three problems. A lot without a "ListaNfse" wrapper loses its notes. When the webservice is unavailable, the error text is built but never reaches the caller. When there are several return messages, only the last one is reported. All of these should come back to the caller intact.

When `xmlElemetLote` has no "ListaNfse", the code falls back to `GetElementsByTagName("CompNfse")`. That searches descendants only. If the element we already hold is the CompNfse, or the note sits directly under it, the list comes back empty and nothing is parsed. I'll use `SelectNodes(".")` so the loop runs once over the element itself. That covers the case where the returned node is the note. It does change behaviour where a non-ListaNfse lot held several CompNfse children, and I still need to check which callers pass which root. In the unavailable-webservice branch, `GeraErro` appends to `sb`, but `erros` is never set from it, so I'll assign `sb.ToString()` there.

In the message loop, `retorno = string.Empty` runs on every pass. That wipes the previous `<Erro>`/`<DescErro>` pair and keeps only the last. I'll move the reset before the loop and guard it with `msgRetorno.Count > 0`, so a pre-existing `retorno` survives when there are no messages. Tests should cover a two-message response producing both pairs, zero messages leaving `retorno` unchanged, a bare CompNfse root being parsed, and the 888 error reaching `erros`.